The digit-picker decorators in Cysalix.ViewGroupDecorators keep their buttons in a field called `_b`, and the click handler is called `b_Click`. Anyone reading the subclasses has to guess what `_b` holds. The buttons-array field and the click handler in the shared base and in every picker subclass should have descriptive names that follow normal C# conventions. The behaviour must stay exactly the same: the same buttons get the same colours and respond to clicks as before.

The generic base class declares a protected readonly `Button[] _b`. It sizes the array from `buttonsCount`, wires each button to a private `b_Click` in `InitializeButtons`, and then calls `SelectButton`. This decorator fills `_b[0]` through `_b[9]` from button0 to button9. Its `SelectButton` indexes `_b[Digit]` directly and loops over `_b` to recolour the buttons that are not selected. The name tells a reader nothing, and `b_Click` does not follow the usual `Control_Event` handler style.

Renaming to `_buttons` and `Button_Click` is the obvious fix. Because the field is protected, the rename reaches every subclass. Alongside this ten-button picker there is a four-button one, a nine-button one whose slots start at button1 and whose `SelectButton` uses `Digit - 1`, and a two-slot one that holds button0 and button5. All of them must switch to `_buttons` together, or they will not compile. I want to leave the index logic alone in each of them, especially the shifted and sparse mappings, and only rename.

I'm also tidying a couple of unrelated spots in the same pass. A local called `asid` in the safety-instructions dialog becomes `dialog`. A cast to `double` in the fix-value view is dropped, which should keep the formatting the same only if `ValueInMeter` is already a double; I still need to check its type. No test should see a difference. A build plus a quick check that each picker still highlights the right button for its digit covers it.